When a dialog definition is merged into a panel, only some of its child elements arrive and they are not all marked as included; a child that cannot be read can also make the merge fail. Every readable child should be merged in order and marked with Inc set to Y.

The loop walks rge's children from 1 to rn, which is the count taken before the loop starts, and calls NthXmlEle(i) each time. Each element is probably appended to the panel further down the loop body, and that detaches it from rge. Once that happens, the remaining children move forward by one while i still goes up by one, so every other child is skipped. Near the end, NthXmlEle returns null, and nel, still null, is then used. I keep rn as the bound and shift the position back by the number already gone, which is rn minus the current rge.Childs. The alternative of always reading the first child is wrong. A child that NthXmlEle returns as null stays at the front of rge, and the loop would keep fetching that same child. When nel is null I now continue, so the loop moves past it.

The same index bug is in two other places that merge children: one loops up to a count taken from e1.Childs before the loop starts, and one always reads the first child of tmxe. They need the same fix. A test should merge a dialog with three or more children and check that all of them appear in order with Inc set to Y. A second test should put a non-element child between two elements and check that both elements are still merged.